When `DownCast` on a wrapper class such as `BRepTools_Modification` is given an object of another type, it still returns a non-null wrapper that holds a null native pointer. Callers then cannot use a simple null check, and mistakes show up later in native code. A failed cast should return null.

Right now `BRepTools_Modification.DownCast` passes T's pointer to the native `BRepTools_Modification_DownCast` and always builds `new BRepTools_Modification(ptr, true)` from the result. When the native cast fails, that pointer is probably zero. The caller gets an owning wrapper around nothing, and the doc comment tells them to check the pointer themselves. That is awkward, and it differs from the usual C# pattern where `as` gives null on a mismatch. I plan to store the native result in an `IntPtr` and build the wrapper only when it is not `IntPtr.Zero`. Otherwise I return null, and I update the summary to match.

The pending-exception check stays where it is, so native errors still throw. A null T probably also gives a zero pointer, and so null, but that needs a look. The same rewrite applies to every generated `DownCast` (GeomFill_Fixed, AIS_Point, Geom_Direction and others), so the generator template probably needs the fix too. A test should check that a mismatched type returns null and a matching type returns a usable wrapper.